In the escort-spawning loop, the local boolean that chooses escort poses is named `isChinese`, but the condition it tests (city race 1 or certain city ids) does not mark Chinese cities in this game's setting. The name misleads anyone reading or extending the escort logic. Rename it to reflect the faction it actually identifies, and leave spawn behaviour unchanged.

Right now the loop that spawns escorts computes a per-iteration flag from `_wm.CurrentCity`. The flag is true when the city is non-null and has race 1 or an id of 20, 25, 40 or 50. It then uses that flag to pick `eItem` from a four-way switch on `i % 4`, and `eItem` is passed as `poseIdx` to `SpawnDynamicJobNpc`. The flag is called `isChinese`, but the cities it covers belong to the EU-side faction, so the name describes the wrong group. That is the whole problem. The logic is fine; only its label is wrong.

I'll rename the variable to `isEU` and update its four uses in the switch arms. The condition, the pose indices and the spawn call stay exactly as they are. I'm not restructuring anything, for example hoisting the flag out of the loop or moving the id list into a helper. That would be a separate change, and the point here is a no-op rename. Since the variable is local, no other code should be affected. I should still check for other places that label this same race/id set as Chinese so the naming stays consistent. For testing, it's enough to confirm that escort poses per city come out identical before and after.